After an import or export finishes in the Excel pad forms, the UI-thread cleanup that resets the cursor and re-enables the button calls SuspendLayout a second time instead of ending the suspension. Layout stays suspended, so the form does not relayout properly after a run. The cleanup should leave layout active again, so the form behaves normally after every import or export, successful or failed.

Each import and export handler marshals its cleanup back to the UI thread with BeginInvoke. That cleanup resets Cursor to Cursors.Default, re-enables the relevant button (btnExportCustomers, btnExportSuppliers and others), in the pricelist import clears tbImportPricelistsPath, and then calls SuspendLayout. That last call is clearly meant to be ResumeLayout. As written, every run stacks another layout suspension and none of them is released, so the form stays frozen for layout. The comment on the outer finally in the customers export even claims that block is the one calling ResumeLayout, which the code does not do. I'll switch each cleanup's SuspendLayout to ResumeLayout and reword that comment so it only says the outer finally queues a reset as well.

The same mistake appears in the other form, in the ManDel imports, purchase-price import and export, and discount export, so I'm fixing those in the same pass. One edge case is that the customers export queues its reset from both the inner block and the outer finally. It's probably worth checking that a second ResumeLayout without a matching suspend does no harm. A test should pin down that after a run, successful or failed, the form lays out again and the cursor and button are restored.